On a case-sensitive file system, G-IMG never recognises its own default settings file. Startup looks for config\g-img.gsys, but the defaults are written to config\G-IMG.gsys. Every launch rewrites that file, and the saved preferences are probably never picked up. The default settings file should be created under the same name startup checks for, so it is found on later runs.

At startup the code checks `File.Exists` on `Application.StartupPath + @"\config\g-img.gsys"`. When that returns false, it opens a `StreamWriter` with Unicode encoding and writes the header comment and the full default key list, but to `\config\G-IMG.gsys`. On Windows the two names resolve to the same file, which is probably why this has gone unnoticed. On a case-sensitive file system they are two different files. The check keeps failing, the uppercase file is overwritten with defaults on every start, and the lowercase file never exists. The other work going on, such as using `Path.DirectorySeparatorChar` and the separator handling in `getLastSection`, suggests the tool is meant to run there too.

Either name could be the one to keep. I'm keeping the lowercase one that the existence check already uses, because the file the settings are loaded from is probably opened under that name too. I still need to check where the settings file is constructed and make sure it uses exactly the same spelling. The fix is to make the writer's path match the check, leaving the encoding, the header and the default contents as they are. A test on a case-sensitive file system should pin this down. Starting with no config file should create exactly `g-img.gsys` with the defaults and no second file under another case. A second start should leave a changed value in it untouched.